The mission test still gets from a won story stage to the town by relaunching the device. The relaunch dates from when a won battle's result screen did not respond to its buttons (issue 33). Because of it, the flow the test describes does not match what a player does. A player goes home from the result screen and then collects the mission reward from the present box and the achievement reward from the side menu. The test should follow that path from start to finish with no relaunch at any point, so that going home from the result is covered as part of the mission and achievement flow.

At the moment winStoryStage returns nothing. It waits until a BattleResultMain is open and stops there. The test then calls device.Relaunch() to get back to town before it checks that the accepted mission's clear count has reached its target and that ach01 has a value of 1. The comment next to the relaunch gives the reason: issue 33, where a won battle's result never reached its buttons. The header comment also says there is no relaunch only "after the claims", which records the same workaround.

QuestTests already has goHome(BattleResultMain). It waits for the result's state_ to read NextActionSelect and for isFirstRun_ to be false, and then taps homeButton_. I want to reuse that helper rather than write a second result-screen driver in this class, so it has to become internal. winStoryStage then needs to give back the result it found. I'll capture it inside the RunUntil predicate by assigning to a local, keep the 60 * 60 frame budget, and return the result. The call site becomes QuestTests.goHome(winStoryStage()). Both comments change as well: the helper's comment says the result is returned, and the header says there is no relaunch anywhere.

The mission and achievement assertions stay where they are, after the trip home. The mission's and achievement's progress is raised when the stage finishes, so reaching town a different way should not change them, although I still need to make sure the present-box and achievement-tab steps run cleanly without the fresh state a relaunch gave. goHome waits up to 60 * 30 frames for the count-up to finish, and that is the step that covers the old bug. If the result screen stops reaching NextActionSelect again, this test will now fail there instead of hiding the problem behind a relaunch.